Canvases and the Win32-style calls don't recognise each other's device-context handles: an HDC a canvas hands out, or one a caller sets on a canvas, isn't known to the Windows routines, and a canvas can drop an HDC it was only lent. `Graphics.StockIcon` is a bare resource number rather than a usable icon handle. The colour constants (clBtnFace, clRed, …) don't match named TColor values, so colours show up as raw numbers. The unit also has a few spots that no longer build against the current stream and brush APIs. All of this needs to work together.

Today the Graphics unit class keeps its own handle table. FHandles, FNextHandle, AllocHandle, HandleObject and FreeHandle hand out numbers from 0x00F00000 upward for any .NET object. TCanvas.SetGraphics, DCFromGraphics, GraphicsFromDC and ReleaseDC all go through it. The Windows unit's routines (GetObject and the like) work on their own handles, so an HDC made by a canvas is a number they have never seen. Setting TCanvas.Handle also routes through SetGraphics, which frees whatever handle the canvas held, even one it did not create. I want a single DC registry, the one in the Windows unit (AddDC, RemoveDC, GraphicsOf). So I am deleting the table here instead of keeping two in step.

On the canvas side, SetGraphics registers the Graphics with AddDC and passes the DC on as owned. The Handle setter passes a foreign DC as not owned. A new SetDC removes the old DC only when the canvas owns it. GraphicsFromDC returns null for 0 instead of asking the registry. Other callers of AllocHandle or HandleObject may exist elsewhere in the project. Those still need a look, because removing these members will break them.

StockIcon is a const 32512, which is IDI_APPLICATION as a resource id and not a handle. Anything that treats it as an HICON is handing over an id. I am turning it into a static property that calls Windows.LoadIcon(0, 32512) the first time and caches the result in FStockIcon. If LoadIcon returns 0, the cache stays 0 and the next read tries again. That is acceptable. Going from a const to a property breaks any use in a constant expression or a case label, so uses of StockIcon need checking.

For colours, the TColor enum now carries named members. A system colour is clSystemColor ($FF000000) combined with the COLOR_xxx index: clBtnFace is $FF00000F, which is -16777201 as an int. The unit constants here should simply alias those members, so there is one source of truth. The old expressions and the enum values must agree exactly. I want to check clHotLight at index 26, since 25 is skipped, and clNone and clDefault. clSilver and clLtGray share a value, as do clGray and clDkGray. That is fine for an enum, but it means a TColor's ToString may print either name. ColorNames still drives ColorToString, so names shown to users are unaffected.

Some smaller fixes go in alongside. TStream.Read takes its buffer by ref, so the icon-header probe has to pass it that way. In GetHandleBrushData, LogBrush is an out argument, so it needs no default initialiser. The lbColor value goes through int before becoming a TColor, which makes the reinterpretation of a system colour's high bit explicit. TCanvas currently builds hatch brushes with a switch. A public table of HatchStyle values in bsHorizontal..bsDiagCross order lets it, and probably other brush code, index by style instead. The order must match TBrushStyle exactly.

Tests should pin down several things. Graphics.clBtnFace should equal (TColor)unchecked((int)0xFF00000F), with similar spot checks for a plain colour and for clNone. A canvas put on a Graphics should yield a Handle for which Windows.GraphicsOf returns that same Graphics. After setting a caller's DC as Handle and then replacing it, the caller's DC should still resolve. ReleaseDC should make a DC resolve to null. StockIcon should be non-zero and stable across reads. A hatched brush handle read back through GetHandleBrushData should keep its colour. An icon stream shorter than four bytes should still be rejected with -1.